Many of our mission script files open with long blocks of using directives for namespaces the file no longer references, such as SELRENEX.Unity.Core.Data, UI namespaces, and loader or logging namespaces. Please strip the ones that are not needed so each header only lists what the file uses. That keeps the files readable and the build free of stale-dependency noise.

The header of this file imports SELRENEX.Core.Log, SELRENEX.Core.NativeAPI, SELRENEX.Unity.Core.Data, SELRENEX.Unity.Core.UI and SELRENEX.Unity.Core.Loader. As far as I can tell, the body resolves nothing through them. I'll drop those five and keep the rest: the Core, Data, Utility, ComponentModel, Game and Unity imports, System.Xml.Serialization, Fabric, UnityEngine, and the Action alias to System.Action. I'll remove the directives one at a time instead of rewriting the header, so reordering or grouping doesn't muddy the cleanup.

The risks are extension methods and same-named types that quietly resolve through a removed namespace. If one of them did, dropping that namespace would cause a compile error or bind to a different overload. So the check is a clean compile of the whole project, with each affected script still resolving its types. The same pruning applies across the other uScript mission files, many of which carry the same unused SELRENEX.Unity.Core.Data import.